Document windows still call the current date, document loading and error handling as if they were members the window itself owns. Those services now live on the settings object. The windows need to reach them there, so they build and keep working after the move.

In this window, OnNew fills _date from HostingEnvironment.CurrentDate. When the base document is loaded from its ISN, the code calls DocumentService.Load(_baseISN, true, false). Both names are used bare, as inherited members. Other windows in the same family call ErrorHandler bare as well. The parameter helpers, such as DefaultStorage(ParametersService), are used as base-class methods that take the service as an argument. It looks as if these members are moving off the window base onto Settings and into extension methods on ParametersService. Any bare reference would then fail to compile. The fix is to point at Settings.HostingEnvironment and Settings.DocumentService. That is better than adding forwarding properties back onto the base class, which would keep the coupling the move is meant to remove.

The behaviour should stay the same: the same date default and the same load flags. Every other window that uses these members needs the same edit. A test should check that a new document still gets the current date and the current user as owner. It should also check that an online base document still loads through the document service.